The games list in the library table doesn't show its rows the way they are meant to look. Each game should appear as a proper row, with its source glyph, result dot, result text and tag dots aligned in columns. Without that, the library's main list is hard to read.

The "Rows" ListBox is created with multiple selection, the "gameRows" class, a disabled horizontal scrollbar and a localized automation name. Nothing tells it how to render an item, so it probably falls back to default presentation instead of the grid that BuildGameRow lays out. BuildGameRow already exists and binds margin, opacity, source glyphs, winner dot, result classes and tag dots by property name. So the gap is only the missing link between the list and that builder. I'll assign the ListBox's ItemTemplate a FuncDataTemplate typed to GameRow that calls BuildGameRow(null). The builder takes a nullable services argument, and the FuncDataTemplate needs the Avalonia.Controls.Templates using. A typed template is better than a style-level template because it keeps the row layout next to the list it serves.

The bindings in BuildGameRow are path strings, so each name (RowPadding, IsLocalSource, ShowWinnerDot, WinnerIsWhite, ResultWon, TagDots and so on) still needs a check against GameRow's actual properties. A mismatch would fail silently. A test should load a GameRow into the list. It should then assert that the realized container holds the Grid, with the right glyph visible and the won/lost class applied.